The generic table-access helper is still called `GarriTra`. The name is unclear and does not say what the class does, so readers of the import, page and test code have trouble following it. Callers should use a descriptive, Lifespan-named table-access type instead. Behaviour must stay exactly the same.

In this file, ImportTenantDetails and the private GetAll helper both build a typed table accessor with `GarriTra<EntityTenantDetail>.Create(connection)`. GetAll then reads every row into a dictionary keyed by AddressId. The helper's name is opaque. The same type is used in the page code for deletes and lookups, and in the tests for Find, GetAll, Count and Insert. The fix is a rename of the type to `LifespanTableAccess<T>`, keeping the same static `Create` overloads, one taking a `LifespanSharedConnection` and one taking no argument.

I'm doing a straight rename rather than adding an alias or wrapper. Keeping both names would leave the confusing one in circulation. Every call site has to move together: this file, the pages, the test helpers Row and Id, and probably other files I still need to check. Otherwise the build breaks. Nothing should change at runtime, so the existing tests compiling and passing against the new name is the check I need.